Notes on a repair order, such as the warranty text, customer note and internal note, are cleaned before they appear in the front note box. That cleaning strips every occurrence of "none" from the text, not only the placeholder. Real words that contain those letters come out mangled, so a note like "nonetheless" or "none of the parts" is shown damaged. The wanted behaviour is that a note consisting only of the "none" placeholder shows as empty, and any other note is shown in full. Users should see exactly what was written.

Right now every place in this file that fills TextBox_FrontNote from Notes.Warranty, Notes.Note, Notes.InternalNote, Estimate.Note or Estimate.InternalNote does the same thing. It calls ToString, trims, runs Replace("none", ""), and then swaps the curly apostrophe for a plain one. In the warranty branch that is not in the read-only case, it also strips every "-". Replace works on substrings, so any "none" inside real text disappears, and a sentence with "nonetheless" in it shows as "theless". The note and internal-note branches already check that the value is not exactly "-" or "none" before filling the box. So the blanket replace fires on any text that is not exactly "-" or "none", and there it does damage.

The fix I want is a single helper, ClearNonePlaceholder. It empties a note only when the whole trimmed value is the placeholder: "none", "none$" or "$none". Otherwise it returns the trimmed text untouched. The loader that normalises the Notes fields is moving to the same helper, so this file should call it too instead of keeping its own inline chain. One shared definition means the display and the stored values agree on what counts as "no note". I considered a word-boundary regex, but it would still remove a real standalone "none" from a sentence. Whole-value matching is the only rule that never touches real text. I keep the apostrophe replacement after the helper call, and in the editable warranty branch I keep the "-" removal. The apostrophe swap is wanted for display. The dash stripping in that branch is separate behaviour and outside this task.

Edge cases: the value is trimmed before it is compared, so " none " still counts as the placeholder. I need to decide whether the match ignores case and keep it consistent with the loader. The helper has to cope with a null note, or the callers must guarantee one is never passed. The old code called ToString on these values and would already throw on null. I still need to check where the helper lives so both files can reach it. I also need to check whether other forms apply the same substring replace.

Tests should cover these cases. "none", "none$" and "$none", with and without surrounding spaces, give an empty string. Text containing "none" inside words or as a word is returned whole. A plain note is only trimmed. At the form level, a warranty or internal note with "none" in its text shows in full, with only the curly apostrophe normalised.